The token-matching code in the Oracle parser checks the current cursor token for null with a cast to object before every match, for example before ALL, UNIQUE INDEX, SYSTEM GENERATED, FOREIGN KEY, CREATE, EDITION, INDEXTYPE, OPERATOR, COLUMN and AUDIT POLICY. These casts make every check harder to read, and they are written in several different styles across the parser files. I want the checks written as plain null comparisons, the same way across the parser. Parsing must stay the same: a null token never matches, and matched and failed tokens are reported exactly as before.

Most optional productions in this file follow the same pattern. It records `_CursorRoot` from `c.c.RootIndex` and advances with `c.c.MoveNext()`. It then tests `((object)(c.c.Value)) != null && c.c.Value.MλMatch(token, this)`, and on a match it calls `MλMatched` and stores the value in a field such as `_TOKEN_UNIQUE1` or `_TOKEN_AUDIT1`. The cast to object turns the null test into a pure reference comparison. With that cast in place, the compiler never picks a user-defined equality operator on the token type, even if one exists.

I see no reason in this file for that cast beyond style. It repeats across dozens of sites, and the parser files spell it in at least three ways. One is `((object)(c.c.Value)) != null`. Another is `(object)c.c.Value == null`, and a third is `(System.Object)cursor.c.Value == null`. Some files also use a ternary against `(object)(null)`. In one file the matched value is also run through `as Tstrn` before it is assigned. Together this is noise that hides the one thing each branch actually checks. My plan is to write `c.c.Value != null` here. The sibling files get the matching `== null` form and drop the `as Tstrn` conversions where the assigned value already has the right type.

The one real risk is semantic. Dropping the cast means that if the static type of `c.c.Value` defines its own `==` or `!=`, that operator now runs instead of a reference check. I still need to look at the token type's definition. If it has no such operator, the compiled comparison is the same reference null test, and behavior cannot change. If it does have one, the operator must treat null as null and must not throw on a null left operand. I also need to confirm that `Value` is a reference type, or a type parameter that can be compared to null. The plain form has to keep compiling at every site, including the ones that pass `default(RObjectType)` to `MλMatch`.

I keep the short-circuit order exactly as it is, with the null test first and `MλMatch` second, so `MλMatch` is never called on a null token. The surrounding control flow stays as it is. That includes the flag handling around EDITION, INDEXTYPE and OPERATOR, which clears and sets bits 1 and 2 of `_FlagSet`, and the jump to the shared `MATCHED12` path. The comments next to these branches, such as the one about reporting the ALL token before storing it, still hold and need no edit.

I also considered pattern syntax such as `is not null`, which also skips any overloaded operator. But the sibling files already use plain `==` and `!=` in their other conditions. A single, simple form across the parser is the point here, and adding a third idiom would work against that. Removing the `as Tstrn` conversions needs the same check: the assignment target and `Value` must share a type, or the code will not compile. Where they do share a type, the conversion never produced null and did nothing.

For tests, I want the existing parser suites to pass unchanged. That covers the two-token sequences UNIQUE INDEX, SYSTEM GENERATED, FOREIGN KEY and AUDIT POLICY, plus the single tokens ALL, CREATE, COLUMN, EDITION, INDEXTYPE and OPERATOR. A useful extra case is input that ends right after the first keyword of a pair. Another is a mismatch on the second keyword. Both should produce the same `MλFailed` reports and leave the same stored token fields as today. If the token type turns out to overload equality, I would add a direct test that a null token reaches neither `MλMatch` nor `MλMatched`.